The profile selector dropdown shows no choices. Its selected profile is only a plain stored value, not tied to the list. It should list every QoS profile except "None", start on the first one, and report the profile the user actually picked. Setting the profile in code should change the visible selection.

Today ProfileSelector is a ComboBox whose SelectedType is an auto-property. Nothing fills Items, so the dropdown is empty. Reading SelectedType returns whatever was last assigned, whatever the user clicked. I want the control to fill itself in its constructor from Enum.GetValues over ProfileType, skipping ProfileType.None because it is not a choosable profile, and select index 0. Each entry is a ComboBoxItem with the name as Content and the enum as Tag, so the mapping back needs no string parsing. GroupTypeSelector gets the same treatment, though it binds ItemsSource directly.

SelectedType then derives from SelectedItem. When nothing is selected, the getter returns None. The setter finds the item whose Tag equals the value. If no item matches, as with None, FirstOrDefault gives null, which clears the selection, and reading back yields None. A test should check that None is never listed, that the first profile is selected at start, and that the setter and getter round-trip.